The window self-test selects Performance mode with a bare index 0, so it silently breaks if the order of the mode list changes. ServerSession also still carries a per-session Guid Id that nothing appears to need. Make the test say what it means, and drop the dead field.

The self-test sets Mode.SelectedIndex to 0 and then checks that session.Engine.Mode is TransferMode.Performance. The comment speaks of "mode index 0", so the test relies on the combo's order matching the enum without saying so. Casting TransferMode.Performance to int for the index states the intent directly. It still assumes the combo items follow the enum order, which the mode handler probably relies on as well; that needs a look. The assertion itself, that the session's engine gets Performance even though no explorer tab is current, stays the same.

ServerSession declares a public readonly Guid Id set from Guid.NewGuid(). Before I remove it, I need to search the project for any reader, such as dictionary keys, equality checks or logging. The jump-host rework now builds the ConnectionFactory through JumpHostRouter.Factory. That code seems not to use the Id, but I should confirm it. The existing self-test then covers the mode change.